In the item explain popup, the soul evolution passive skill description fills its second value with the same number as its first. Where the text should show the effect's duration, it repeats the passive value instead. The description needs the correct duration so players can read what the passive does.

In ItemExplainPopup, the passive skill explain text comes from string.Format with two arguments. The first is skillValue0, run through Util.GetFloatString. The second is skillValue1, passed in as is. Both are read with DB.GetSoulEvolution on DF.DB_soul_evolution.passive_val for m_unitEvolutionID. So the second placeholder always repeats the first value. That looks like a copy-paste slip: two variables that read the same column make no sense.

The fix is to read skillValue1 from DF.DB_soul_evolution.passive_time, which matches a format that gives a value and then a duration. I leave the formatting as it is. skillValue1 still goes in unformatted, while skillValue0 goes through GetFloatString. I should check that passive_time holds the kind of number the format string expects, and whether it should be formatted the same way. A test should pin down that an evolution entry with different passive_val and passive_time shows both numbers in the text.